Several ClientInterface source files import GraphicControls namespaces and other namespaces that nothing in the file uses. The clutter hides the real dependencies and makes refactoring the GraphicControls namespace layout harder. Only the using directives each file actually needs should remain.

This file pulls in a long list of GraphicControls namespaces: Containers, Grids, PTZ, Groups, and several PELBETRO_Specific ones such as Archive, Table, Time_Search, Status and Viewer. It also has a ClientUtilsDisplay alias pointing into Time_Search. As far as I can tell, the code in this file probably only relies on CSEnvironment, CPPWrapper, the base Controls, Buttons and Misc namespaces, and the Globalization_Interface, Main_Form and Video_Display namespaces. The other imports look like leftovers from earlier code. The same pattern shows up across the other ClientInterface files, so I am cleaning them together.

I am removing imports rather than using global usings or rearranging namespaces, because the goal is to make each file's real dependencies clear. Dropping the ClientUtilsDisplay alias is the riskiest step. If any code still refers to ClientUtilsDisplay unqualified, it will stop resolving, or it could bind to a different type with the same name in another imported namespace. I still need to check that. The test is simply that the project compiles with no new errors and that behaviour stays the same.